The selection classes are hard to read and maintain because several members have meaningless names. The text object's instance counter is called InstanceCount6, the bounding-sphere centre field is LXC9wjtHA, and the matrix-flattening helper is XdHDhAbRc. Nothing in these names says what the member holds or does. Rename them to descriptive names, consistently across every selectable object type, and change no behaviour.

Today TextSelectObject bumps a static counter named InstanceCount6 in its constructor. Its matrix update passes base.LXC9wjtHA to CalculateBoundingSphereMatrix and flattens the 4x4 matrix into the 16-value TransformData array through sdMatrix.XdHDhAbRc. The same opaque names recur in SelectableObject, SelectableRay, MultilineWireObject, the circle and ellipse selections, and the shape drawing code. Those classes use the centre field when an object is too small to draw and only a point is rendered. I'll call the field SphereCenter, the flatten helper FlattenMatrix, and the inverse helper ArrayToMatrix, and give each per-type counter its own name: TextCount, RayCount, MultilineCount. A shared suffix-numbered scheme would keep the current confusion.

Because these are public or shared members, every reference has to change together, including ones in files I haven't opened yet. I'll search the whole solution before building. Any outside consumer that reads a counter by its old name would also break, and that still needs a look. Some names such as s0lsfNIDKv I'm leaving for now. Nothing here should change behaviour. A good check is that the counters still increment once per constructed object, and that TransformData holds the same 16 values as before for a known matrix.